The last migration for the SQLite domain database has a target model that does not match the model snapshot. Its designer model has no IsClientOffline column on the Domain entity, while the snapshot does. Comments in both files treat this as intentional, as if the column came from a later migration, but no such migration is expected. Any later table rebuild or model diff that starts from that target model may drop the column. The designer model should agree with the snapshot, the misleading comments should go, and a test should keep the two in step for the Domain and Identity contexts.

Today the migration tests build each context through its design-time factory, using a switch inline in NewDatabaseMigratesToTheModel. They migrate a fresh database and check that every entity table exists. Nothing compares the last migration's TargetModel with the ModelSnapshot. So the Domain designer can lack IsClientOffline while the snapshot has it, and nothing fails. The comments in both generated files explain the gap as a later change. That story is what hides the drift. Operations that work from the previous target model, probably including SQLite table rebuilds and the next added migration's diff, would then not know about the column.

The data fix is to add IsClientOffline, as a bool INTEGER property, to the Domain entity in the last migration's designer model, and to delete both comments. For the test, I can reach everything through the context. IMigrationsAssembly gives the ordered Migrations and the ModelSnapshot. I create the last migration with the context's provider name. IMigrationsModelDiffer.HasDifferences then compares the two. The designer and snapshot models are not runtime-ready as built, so each goes through IModelRuntimeInitializer.Initialize before GetRelationalModel. This needs the Infrastructure and Migrations namespaces imported.

I also move the factory switch into a static Create helper, so both tests build contexts the same way. The new test wraps it in the existing WithDatabase helper, which is probably more setup than a model-only comparison needs. I only add InlineData for Domain and Identity. Whether Core's last migration matches its snapshot still needs a separate look before it joins the theory. The test should assert there are no differences, so that a column missing from either model fails it.